The login page does not cope well with every PIN a user can type. A PIN too long to fit in an int, or one typed in digits from another script such as Arabic-Indic numerals, probably ends in an exception rather than a normal rejection. Such input should get the same "Wrong PIN" toast as any other bad PIN. The correct PIN should still log in and open the Measurement page.

The login test already enters 9999 and 10a00 and expects "Wrong PIN" for both, then accepts 11000. I still need to look at the login code, but it probably checks the characters with something like char.IsDigit and then parses with int.Parse. That would crash in two ways. "123456789012" overflows an int. Arabic-Indic digits pass a Unicode digit check but are not accepted by the parser. I want any entry that is not a plain ASCII-digit number in range to be treated as a wrong PIN. It should not throw, and it should not be turned into a number that might match. A non-throwing parse limited to ASCII digits, or a check that compares the text itself, fits better than wrapping the call in a broad catch, which could hide other errors.

In the test I add two enter/tap pairs, one for "123456789012" and one for "\u0661\u0660\u0665\u0660\u0660", before the correct PIN. Each pair adds two screens, so the later indices move up by four. The success toast moves to screens[12] and the Measurement page to screens[13]. Each new wrong screen must stay on Login and show "Toast: Wrong PIN". No screen may contain "Exception".